The shared integration proxy interface now requires CRM and SharePoint operations, site validity checks, organisation lookup and CRM record access. The AutoStore proxy doesn't implement them, so the build breaks. It needs to satisfy the interface again, even though AutoStore has no such features.

The AutoStore proxy only implements what AutoStore actually supports, such as TestConnection, which hands off to sourceControlCommunicator. The interface has since grown. It now requires IsValidSite, GetOrganisations, GetSharePointTemplates, ExecuteCrmAction and GetCrmRecord, so this class no longer compiles. The other proxies (DynamicsAx, Zenderex, Garrotix, PerceptiveContent) have the same gap, though not all are missing the same set of members.

AutoStore has no concept of CRM organisations, SharePoint templates or CRM actions, so I can't give these members real behaviour. Returning null or empty collections would hide misuse. Throwing NotImplementedException makes an unintended call fail loudly, and it matches how the other proxies get their stubs. IsValidSite is the one a caller could plausibly hit during generic site handling, so it probably needs a look at call sites. A test should pin down that each of these members throws NotImplementedException, and that TestConnection still delegates as before.